The report classes in the Berichte area carry using directives for namespaces they never use, such as the UI controllers and the Resources namespace. This clutters the files, triggers unused-using warnings, and suggests dependencies that aren't real. The unused imports should go while behaviour stays exactly the same.

This report file imports Cytanex.TimeSafeLeistungserfassung.Client.UI.Controllers and Cytanex.TimeSafeLeistungserfassung.Resources. I believe nothing in the file references a type from either namespace, so both directives are probably dead. The same pattern shows up across the other report and parameter classes in Client.UI.Berichte, where leftover imports of Resources, Controllers, UserControls sub-namespaces, Common.Extensions and the like have piled up. Dropping them makes each file's real dependencies visible again. It also reduces the apparent coupling from the report layer to UI controllers.

I keep the imports that are clearly in use: ActiveReports Document.Section, Common, Common.Interfaces, Daten, Daten.Interfaces and Server.DomainLayer.Geschäftslogik. One edge case still needs a check: an extension method or a name that only resolves through a removed namespace would break the build. The test is simply a clean compile with no new errors and unchanged report output. There is no runtime behaviour to pin down.